Tests that change a mod setting, such as coin conversion, free teleport, share range, EXP rate, regen, elite chance, biome scaling or rift minutes, each have to save the old value and put it back in a try/finally. Some also tidy up the world in that block, moving the player home or killing a leftover creature. This is noisy and easy to get wrong. One missed or wrong restore leaks into later tests and makes failures depend on test order. Every test that starts a fresh character should begin from default settings and a clean state, so a test can change settings freely without cleaning up.

Right now every test that touches a RoConfig entry guards it by hand. Some store the old value in a local (range, rate, per, old, dif) and write it back in finally. Others write back what they assume is the default, such as ConvertCoins to true, FreeTeleport to false or HarvestToInventory to true. A few also reset the world there: ProgressTests sends the player to 0 0 or runs /kill in finally. WorldTests does the elite part through the class itself. Its constructor saves EliteChance, sets it to 0 and seeds Random with 14, and Dispose puts EliteChance back. Its elite test then sets the chance to 0 again in finally. So "start from a known state" is spread over dozens of ad hoc blocks, and each one is a chance for state to leak between tests.

I'd rather fix it once in the shared setup. Starting a new character, and probably the fresh-world helpers too, should put every config entry back to its default and zero the elite chance. The harness code still needs a look to confirm where that happens. Then the try/finally blocks in KafraTests, HudTests, ProgressTests, WorldTests and DungeonTests can go, and the tests just set what they need. I could move each suite to IDisposable like WorldTests, but that copies the same restore logic into every class and still relies on each author listing the right settings. WorldTests loses its constructor and Dispose, and the doc comment on Fresh should say that a fresh world has no chance elites.

There are edge cases. Any test that changes a setting must first create a character or call a fresh helper, or it inherits the last test's values. I need to check that every affected test does so, HudTests included. The Random.InitState(14) seed in the WorldTests constructor also goes away. The rare-variant tests that used it may need their own seeding, or the reset has to supply it. The world cleanup in ProgressTests's finally blocks needs the same guarantee from the reset. To pin this down, a test should change a setting and leave it changed, and the next fresh character should see the default.